On Mono, clicking a link in the create-system dialog hides the dialog and runs the command, but the rest of the application's windows stay disabled afterwards. The dialog should close properly on every platform so the program stays usable once the linked command starts.

Right now both link handlers in this dialog, mCreateSystemLC_SelectLink and the handler after it, call this.Hide() and then Application.DoEvents() inside a try. The finally block then runs the command whether or not hiding throws. The form is shown modally, so hiding it is expected to end ShowDialog. On .NET that works. Under Mono, hiding alone does not end the modal loop, and the program's other windows stay disabled. Setting DialogResult is the standard way to end a modal dialog, and it works on both runtimes.

So in each handler I set this.DialogResult to OK before calling Hide, and I keep Hide and DoEvents so the dialog is off screen before the command runs. I could call Close instead, but that might dispose the form before the finally block uses it. The caller may check the result of ShowDialog, so OK is probably the right value. I should check the calling code to be sure. A test should confirm that ShowDialog returns after a link click and that the owner window can be used again.